Setting PartialViewName on a property definition twice breaks the type restore. The second assignment overwrites the remembered original type with "Include", so clearing the partial later leaves the property stuck as "Include" instead of returning to its real type. Repeated assignments should leave the original type recoverable.

Right now the PartialViewName setter does one of two things. If the value is non-null, it copies TypeName into _TypeNameBack and forces TypeName to "Include". If the value is null, it restores TypeName from _TypeNameBack. When a non-null name is set a second time, TypeName is already "Include". That value then replaces the saved original in _TypeNameBack, so a later null assignment restores "Include" and the real type is gone. This is the same kind of idempotency guard as the PropagateUseMode setter, which appends to links only when propagation is first turned on.

The smallest fix is to save TypeName into _TypeNameBack only when it is not already "Include". I don't want a separate "has backup" flag, although the guard on TypeName does not handle a property whose own type really is "Include". A test should set PartialViewName twice, then set it to null, and check that TypeName comes back to its original value.